When the zone processing settings are saved and loaded again, the mask, matrix, secondary zone and label colours probably do not come back as they were. The settings service stores them as XML, and System.Drawing.Color does not round-trip that way. These colours should be kept reliably, without ending up transparent or empty.

MaskColor, MatrixColor, SecondaryZoneColor and LabelColor are public Color properties. Each wraps an int field (m_MaskColor and so on) through Color.FromArgb and ToArgb. XmlSerializer picks up every public read/write property. For a Color it writes an element with no usable value, because Color exposes no settable members. On reading that back, the setter probably gets an empty colour, and ToArgb turns it into 0, which overwrites the stored int. Marking the four properties with XmlIgnore keeps the serializer away from them. I prefer this to swapping the type or writing a custom surrogate, because callers keep working with Color unchanged.

The colour still has to be persisted somewhere. I need to check that the int values reach the XML through another member. If they do not, an int-typed property is still needed. The other settings type that stops being IEnumerable is the same kind of fix: XmlSerializer treats enumerable classes as collections. A test should set non-default colours, serialize, deserialize, and assert that each ARGB value comes back equal.